The two apply handlers for digital output settings (apply to one channel, and apply to all channels) keep the previous low-to-high and high-to-low delay time in a local variable named `luOldSetime`. The name is hard to read. It doesn't say that it holds a delay time. Its "lu" prefix suggests an unsigned type, but the variable is a `long`. Anyone changing the rollback logic has to work out what it stores. The variable should have a clear name that says it is the saved delay time, in the same style as the old pulse-time variables next to it. Behaviour must not change.

In both `buttonApplyChange_Click` and `buttonApplyToAllSetting_Click`, three `long` locals are declared together: `lOldPulseHighTime`, `lOldPulseLowTime` and `luOldSetime`. The first two say what they hold. The third is used only in the delay-time branches. Before `txtDelayTime.Text` is parsed with `Convert.ToUInt32`, it saves `m_lDelayLow[m_iCh]` or `m_lDelayHigh[m_iCh]`. When the device write fails, the handler shows an error such as "Change low to high delay time failed!" and writes the saved value back. In the apply-to-all handler the restore happens when `i <= m_iCh`. It assigns the saved value to both `m_lDelayLow[i]` and `m_lDelayLow[m_iCh]`, and does the same for the high array.

The problem is the name, not the logic. "Setime" gives no sign that this is a delay. The "lu" prefix reads as unsigned long, which does not match the declared `long`, and it breaks the plain `l` prefix used by its neighbours. A reader who meets `m_lDelayHigh[m_iCh] = luOldSetime` has to trace back to the assignment to see that it is a rollback of the delay. I will call it `lOldDelayTime`. That follows the `lOld...Time` pattern of the pulse variables and describes what is stored.

I considered two other routes. The first is to keep the "lu" prefix and change the type to an unsigned one, since the new value comes from `Convert.ToUInt32`. That would change what flows into `m_lDelayLow` and `m_lDelayHigh`, and I would need to check the element types of those arrays first. It also goes beyond a readability fix. The second is to split the variable into separate low and high names. The low and high delay paths each save and restore within their own block, so one variable is enough, and a single `lOldDelayTime` reads correctly in both. I will keep the type and the one-variable structure, and change only the identifier, in every place it appears in both handlers.

Several things have to line up. The declaration and every read and write in both methods must change together. A leftover `luOldSetime` would fail to compile, so the compiler catches a missed spot, not a silent change in behaviour. The new name must not clash with any other local or field visible in these methods, and I should check that in the rest of the class. The restore in the apply-to-all handler assigns one saved value to two array slots. I will leave that as it is, because a rename should not touch semantics. That rollback deserves its own separate look.

No other expression changes. The `timer1.Enabled` toggling, the message texts, the `i <= m_iCh` condition and the early returns all stay exactly as they are. So does the order in which the old value is captured before parsing. Because the only difference is an identifier, the compiled behaviour should be identical.

A test should confirm that behaviour is preserved, not that anything new happens. For each handler and for both delay directions it should simulate a failed device write. It should then assert that the relevant `m_lDelayLow` or `m_lDelayHigh` entry goes back to its value from before the edit. It should also check that a successful write leaves the new parsed value in place. In practice, a clean build plus running these rollback cases on one channel and on all channels is enough to pin it down.